The report code for services no longer matches the renamed service kinds: articles are now "Material", fee tasks "Honorarauftrag", and fee invoices "Honorar". The report must keep building and must show the right text and costs for each service kind.

Right now the switch over pLeistung's Leistungsart uses Artikel for TMaterialService, Honorar for TFeeTask and Honorarrechnung for TFee. The enum members have probably been renamed. The project also seems to be moving names around more widely: Tag is being qualified as Datumsfunktionen.Tag, and BC.RechnungListe and RechnungEinzeln are becoming BC.Liste and RechnungEinzel. So I need to point each case label at its new member.

The tricky part is that "Honorar" is not gone. It now means the fee invoice (TFee), and the fee task moves to Honorarauftrag. A blind search-and-replace of Honorarrechnung to Honorar would leave two Honorar labels, and the compiler would reject the duplicate. Renaming in the wrong order could instead compile fine while casting a TFee to TFeeTask, which only fails when the code runs. So I map each case by the type it casts to, not by its old name.

Other switches over Leistungsart elsewhere probably need the same careful look.

A test should build the report entry for a TFee, a TFeeTask and a TMaterialService. It should check that mArt takes the right StrText for the fee kinds, and that the material branch runs for material services.